The host can only start the game at StartScene, and the UI Extensions examples (the three fancy scroll view examples and the cooldown button with its soft-mask effect) have no scenes in the host at all. Each test builds its own ad hoc wiring instead. I want the host to be able to start at any of these example scenes by name from the command line, wired as the inspector would wire them. That lets a person run and look at the examples by hand, and lets the tests load the same scenes the host runs. The `show` output should also report a soft mask's cutoff.

Right now Scenes.Register registers only the four game scenes: StartScene, LevelScene, MedScene and GameScene. The example scroll views are put together inside ExampleTests.LoadScrollScene. That helper registers a throwaway "Ex" scene and always gives the cell a message Text and a Button. It also uses the view's own transform as the cell container. Example01 gets no cell type at all there, so its cells are never checked. Since this wiring lives only in the test, the host cannot run the examples, and the tests exercise wiring that nothing else uses.

I plan to move the construction into Scenes. I'll add a parameterised BuildScrollScene(sceneType, viewType, cellType, button) and register "Example01Scene", "Example02Scene" and "Example03Scene" through lambdas. The three examples differ only in their types and in whether the cell has a button, so one builder with a flag is better than three copies. Example01 has no button, so it passes false. Its cell class is new, with a serialized message Text, and it now gets a real template. The builder makes a camera and a canvas, hangs the scroll view under the canvas, and adds the ScrollPositionController next to the view. The cell template and a separate "Container" object both sit inside the view. Finally it points a "Scene" object's scrollView at the view. A fourth scene, "CooldownScene", holds a CooldownButton with CooldownTimeout set to 2 and a CooldownEffect_SAUIM whose cooldown field points at that button. I reuse the existing NewCamera, NewCanvas, UiObject and Set helpers so these scenes are built the same way as the game scenes.

Some other code has to change with this. Program.Main takes args and loads args[0] when one is given, and falls back to StartScene otherwise. The `show` listing prints a SoftMaskScript's CutOff, so the cooldown's progress is visible. The test helper becomes a plain Load(scene) that calls Scenes.Register and then loads the scene by name. A misspelled name on the command line probably fails inside Engine.LoadScene; that still needs a look.

The tests should load each scroll scene by name and check three things: no engine errors, a DataCount of 20 on the single view, and "Cell 0" to "Cell 19" in the active cells' Text, now including Example01. For the cooldown scene, a test should check that the mask's cutoff moves as time passes within the 2-second timeout.